The end-to-end tests in Gocartlogger.Tests have method names that start with codes like J1_, J4_J7_ and J11_. The codes come from a numbering scheme the code does not explain. They repeat across tests and sort badly in test runners (J10 lands before J2). The rest of each name already says what the test checks, so the prefix adds noise and makes filtering and reading results harder. Please give each test a plain descriptive name with no numeric prefix. Keep the test bodies and behaviour exactly as they are.

The test class in Gocartlogger.Tests holds a set of xUnit [Fact] methods that drive Form1 through whole user flows. Examples are starting without a serial, the opening checklist, creating, editing and deleting users, searching, logging registered and one-time drivers, swapping the responsible person, opening the log file, closing the day, and the About dialog. Every method name starts with a journey code: J1_ through J12_, one combined J4_J7_, and J11_ used on two different tests. After the prefix comes a readable sentence describing the expected behaviour.

The prefixes are the problem. Nothing in the code explains what J1 or J7 stand for, so a reader has to look elsewhere to make sense of them. They do not identify a test on their own, because J4, J7 and J11 each appear on more than one method. The combined J4_J7_ prefix shows the scheme does not map cleanly onto the tests. Runners also sort the names as text, so J10_ and J11_ appear between J1_ and J2_, which scrambles the output. The sentence after the prefix already carries all the meaning, for example UnlicensedStartAsksForSerialTwiceThenRunsWithUserListDisabled or ClosingTheDayLogsResetsTheCounterWritesThePdfAndStartsANewDay.

I considered other options. Zero-padding the numbers (J01, J02) would fix the sort order but keep an unexplained code. Moving the code into a DisplayName or a Trait attribute would keep the link to the numbering in metadata, but that adds attributes to every test for a scheme nobody in the code refers to. Plain removal is the smallest change, and the names read better afterwards. If someone later needs to group these flows, a trait can be added then, without touching the names again.

Edge cases come down to name uniqueness and outside references. After stripping the prefixes, I check every name is still distinct within the class. The two former J11 tests become ClosingTheDay… and AbortAfterClosingTheDayEndsTheProgram, so there is no clash. The J4_J7_ test becomes WithNoUserSelectedEditAndLoginSayVelgBrukerAndNothingMore, which does not collide with EditAndDeleteRewriteUsersCsv or RegisteredDriverIsShownReadOnlyLoggedAndCounted. Anything that filters tests by fully qualified name would stop matching: a build script, a CI filter, a run setting or a document that cites J-numbers. I still need to search the repository for "J1_"-style strings to be sure nothing depends on them.

Nothing else in the file changes. The Header constant, the helpers such as Start, CreateUser, Answer and Click, and the test bodies all stay the same. Only the identifiers after "public void" change. Because xUnit discovers tests through the [Fact] attribute and not through naming, discovery is not affected.

For verification there is no new behaviour to pin down. The suite should find the same number of tests as before, and each should pass or fail exactly as it did, now under its new name. I will run the full test project once after renaming. I will confirm the count matches and that the runner lists the names in a sensible order.